The range-check helpers on database records report the wrong error code. When an Int32 field is out of range, the exception carries an unsigned-4-byte "length invalid" code, and the Int16 check does the same with a 2-byte code. The string length check also uses a code that is out of step with the other init checks. Callers and tests that match on the code cannot tell which check failed. Each check should report a code that names what it actually checks.

Right now CheckTpInt32Range throws DataException with DataExceptionCode.Uint4LengthInvalid, and CheckTpInt16Range throws with Uint2LengthInvalid. Both describe a length problem with unsigned types, while the checks really compare a signed Native value against rangeMin and rangeMax. CheckTpStringLength throws TpStringLengthExceeded when Length is greater than maxLength. I'm switching these to InitTpStringTooLong, InitTpInt32Range and InitTpInt16Range so all three validation checks follow one naming pattern. The arguments passed with each code stay the same. The row-count checks in the database base class get the same treatment, moving to InvalidNumOfRowsProcessed. Any codes that lose their last use can probably be dropped from the enum once that is checked.

Edge cases: a null TpString has Length 0, so it never fails the length check. Null Int32 and Int16 values read as 0 through GetValueOrDefault, so a null fails a range check when 0 is outside the range. Tests should pin down which code each check throws at just past each bound, and show that values exactly at the bounds pass.